The result panel and the calc-point input code refer to the rectangular coordinate display mode under several different names (Rect, Basic, Machine, Map, SmCoordinateMode, and in one place a member of a different enum, E_CoordinateMode). It is hard to tell whether these mean the same mode, and some probably no longer match the current coordinate-mode enum. Every check for "rectangular coordinate mode" should use one consistent name. The context menu, group display and icon logic should keep their current behaviour: rectangular and polar modes show everything, and other modes hide the extra toggles.

In the result panel, four places branch on the display mode: the context-menu opening handler, the layout-delete menu handler, GroupDisplay, and SetGroupDisplayIcon. Each tests for E_ContAnaCoordinateMode.Rect or PolarCoord. In those two modes every display toggle is shown and the group button is active. Other modes hide the leader and geometric-figure toggles and leave the icon alone. The logic is fine. The problem is the name. The same rectangular mode is spelled Rect here, Basic in the right-click menu, Machine in the form-point input, and SmCoordinateMode or Map in the arbitrary-point and form-point converters. The all-select input even compares against E_CoordinateMode.Machine, which is probably a different enum from the one BaseContAnaProcess.CoordinateMode returns.

I am settling on one member, E_ContAnaCoordinateMode.RectCoord, and using it everywhere rectangular mode is meant. I am not adding aliases or keeping both spellings. Aliases would leave readers wondering whether Basic and Rect really differ, which is the confusion I want to remove. In this file the change is purely a rename in the four conditions. The explanatory comment above the context-menu branch also needs to say RectCoord, so it matches the code.

The riskier part is in the other files. Each of Basic, Machine, Map and SmCoordinateMode now collapses onto RectCoord. That is only correct if each really meant the rectangular mode. I still need to check this for the C1/C2 coordinate conversions in the point-input getters and setters, because a wrong mapping would silently convert points in the wrong mode. The enum definition and any remaining references in files I have not touched yet also need a look.

Tests should pin down these behaviours:
- In RectCoord and PolarCoord, the context menu shows all toggles and GroupDisplay activates the group.
- Other modes hide the leader and figure toggles.
- A point set in RectCoord mode reads back unchanged.